Several Facebook features misbehave. If fetching the player's profile fails, or the profile is already loaded, logging in never finishes and the progress spinner stays up. The all-players and friends leaderboards show names next to the wrong scores. The friends leaderboard also takes in scores from other apps. The share button stays greyed out if it appeared before the player logged in. Posting to the wall without a picture breaks later posts. Login should always finish, each score should show its own player, the friends list should cover only this app, sharing should work after login, and a post without a picture should not block later posts.

Start with login. GetUserInfo only calls onComplete after a fresh /me parses, UserId is non-empty and the picture arrives. When /me returns an error, nothing calls back. When UserInfos is already filled, nothing is called at all. Either way the login flow never reaches its end and the progress overlay stays up. I want onComplete to run at once in the already-loaded case. After a failed /me, it should empty UserInfos so the next call asks again, and then complete. isInited then means that login succeeded and the user info was asked for, and its doc comment needs to say that. I'm also closing any earlier init timer before starting a new one, so a stale timeout can't fire during a second attempt.

In AnalyzeScores, the name rows are read from data[0] and the score rows from data[1], and they are paired by index. The multiquery puts the score query first. Also, the user query returns rows in its own order with no uid, so pairing by index can't be right. I'll select uid in query2 and walk the score rows in score order. Each score row gets the name row whose uid matches its user_id, and a score row with no name row is skipped. Matching on ToString avoids number-type differences. The friends query lacks parentheses, so `app_id = app()` binds only to `user_id = me()`. It needs grouping so the app filter applies to friends too.

FacebookShare greys itself in OnEnable when the player is logged out, and nothing ever makes it valid again. I'll give SetInvalid a flag so it can restore the collider and white sprites. Update will call it once the player is logged in. In PostToMyWall, a null picture goes straight into AddBinaryData. That probably throws and leaves the upload path stuck. I'll guard the call so a post without an image still goes out. In gifting, the pending request should be removed only when the response confirms it, not unconditionally.

The tests should pin down several things. After a failed /me, IsLoggedIn is true and the overlay is hidden, and a third login with info already loaded also hides it. With scores listed first and names in a different order, both lists come out as "Cy 90", "Bo 40". The friends query holds the parenthesised WHERE clause. The share button is enabled and shares after login. Two wall posts, the first with no picture, both reach /me/photos.